Screen names such as "about", "settings", "user", "system", "shell", "systempath" and "userpath" are typed out as bare strings wherever they are used. They appear in the container registrations for view models and views, in the restart-elevated messages the views send, and in the restart service that turns a screen into a command-line argument. Nothing ties these copies together, so one typo or rename silently breaks view lookup or makes an elevated restart open the wrong screen. Each screen name, and the argument key, should be defined once and used everywhere, with unchanged behaviour.

Today the container setup registers each view model and each view under a string name. For example, AboutViewModel and AboutView are both named "about". VariablesManagerViewModel is registered twice, as "user" and "system", with a different EnvironmentScope parameter each time. PathManagerViewModel is registered as "systempath" and "userpath", and ShellViewModel as "shell". The comment warns that each of the two VariablesManagerViewModel names has to match a view name because ViewModelLocator looks view models up by these strings. That pairing depends entirely on two literals happening to be spelled the same. Autofac named services are keyed by exact string, so a mismatch only shows up as a failed resolution at runtime.

The same strings also travel further. Some views send a NotificationMessage whose sender is "system" or "systempath" when the user asks to restart elevated. The restart service falls back to "system" when the sender is empty and builds an argument of the form screen=<name> for the new process. Whatever reads that argument on startup, probably the shell or the locator, has to get back a name that resolves in the container. So one screen identifier is spread across registrations, views, a service and the command line, and none of them share a definition.

I will give these names a single home next to the existing Wellknown.Tokens and Wellknown.Product. That means a Wellknown.Screens group with About, Settings, UserVariables, SystemVariables, Shell, SystemPathEditor and UserPathEditor, plus Screen for the argument key. The code suggests another option: switch to Keyed registrations with an enum. But the name is also carried as a message sender object and written into a process argument, and the restart service checks it with `sender as string`. An enum would need conversion at each of those edges, which is more change than this needs. Resolving by type doesn't work either, because the user and system variants share a view model type. String constants keep every existing comparison working and remove the duplication.

The key edge case is that each constant's value must be exactly the old literal, including case. A restart argument like screen=systempath still has to resolve after the change, and a launch with an old-style argument should behave the same. Where names are matched, the match is probably ordinal and case-sensitive, so even "SystemPath" would break things. The fallback to SystemVariables when the sender isn't a non-empty string stays as it is. I'll make the members const, so they can be used anywhere a literal was.

Beyond the registrations, the views that send the restart message switch to the constant. Where the message text is still a bare "RestartElevated", it becomes Wellknown.Tokens.RestartElevated, so the service's comparison and the senders agree by construction. The "AutoUpdate" and "ManualUpdate" keys, "PATH", the default path text and the product name strings are the same kind of duplication, and they get the same treatment. ViewModelLocator and the startup argument parsing still need a look; they probably hold their own copies of these names and should use the same constants.

A test should resolve every screen constant as both a ViewModelBase and, where a view exists, a Control from the built container. It should also confirm that the user and system variants receive the matching EnvironmentScope. It should assert that the restart service produces "screen=system" for an empty sender and "screen=systempath" for the system path sender. Finally, it should pin each constant to its old string value, so command-line compatibility can't drift unnoticed.